The auto-sortie confirmation dialog, which confirms a boss sortie paid with energy-recovery items, no longer builds cleanly after shared project types changed around it. Vector2 and Vector3 references are ambiguous, and the energy-item lookup call no longer matches its expected signature. The file needs to compile again with the same dialog behaviour.

The file imports both UnityEngine and IRes.Math. IRes.Math probably defines its own Vector2 and Vector3, so bare uses of those names are ambiguous. The new battle file picks a side with explicit aliases. This dialog is UI code, so I'll alias both to UnityEngine rather than qualify every use. The CallbackDefs and GrowthSoundDefine imports are probably unused here now, so I'll drop them. That needs a quick check that nothing in the file still resolves through them.

The recovery-item deduction calls searchItemIDItemSaveData with a long literal, 80000102L. Other call sites are dropping their (int) casts and L suffixes. That suggests the item-ID lookups now take a different ID type, so I'll pass the plain literal, which fits in an int. The deduction itself stays as it is: en_items_num is subtracted from the returned entry only when its m_num is positive. A test should pin exactly that, for item 80000102.